Two problems need fixing, each with a test that pins it down. First, switching the add-in to load on demand does not actually store the new LoadBehavior value in the registry. Second, when the user signs in, a workbook that is open but not active keeps its link to the old add-in location, so its formulas still point at a stale path. Signing in should repoint the add-in link in every open workbook.

Right now `SetOnDemandLoad` gets its key from `AddInRegistryKey`, and that property opens the add-in key read-only. Calling `SetValue` with `lbOnDemand` therefore cannot succeed. I would rather not change `AddInRegistryKey`, because the version and folder lookups only need read access. Instead, `SetOnDemandLoad` will open `defRegAddInName` under LocalMachine for writing and close the key afterwards. The lookup that reads the folder path should also close its key.

In the sign-in path, the loop over workbooks checks each workbook's link sources against `sAddInFullPath`. When a link differs, it calls `ChangeLink` on `XL.ActiveWorkbook` instead of on the workbook being examined. Any workbook that is not active is never repointed. I'll call `ChangeLink` on `xlWkBook`. I'll also wrap that call so `ProtectSheet` still runs when `ChangeLink` throws, since the outer empty catch would otherwise leave the sheet unprotected.

The tests should pin down both behaviours. The first calls `SetOnDemandLoad`, reads LoadBehavior back from the registered add-in key under `Host.AddInsKey`, and expects 8. Its finally block re-registers the add-in so other tests see the normal setting. The second seeds the first workbook's private `links` list with an old path and adds a second workbook so the first is no longer active. It then runs `InitializeXLEvents` and asserts that the first workbook has exactly one Excel link source, equal to `XL.AddInFullPath`. That ordering is the edge case the current code gets wrong.